The wave-in recorder misbehaves across start/stop cycles. Stopping and immediately starting again can do nothing, because the recorder still looks busy until the device's close notification arrives. Each noWindow recording pins the recorder and never releases it. The header array stays pinned for the recorder's whole lifetime. Disposing a recorder that is still recording leaves the device open. Also, a capture format that is neither plain PCM nor extensible PCM is passed to the device unchanged instead of being converted. I want repeated recordings to work cleanly, with all pinned memory released and any format accepted.

Right now the constructor pins the `headers` array into `hBuffer1`, and I don't see it being released anywhere. In the noWindow path, `StartRecord` allocates a normal `GCHandle` to `this` as a local `dwUser` and never frees it. So every recording leaves a root that keeps the recorder alive. `StartRecord` only acts when `state == DeviceState.Closed`, but `state` is set to `Closed` only in the constructor and the close notification handler. `StopRecord` zeroes `deviceHandle` right away, though. That leaves a window where the device is already closed but a new `StartRecord` is silently ignored. The format setter also hard-codes `needConvert = false`, so the conversion path in `StartRecord` that uses `compatibleFormat` and `acmInput` can never run.

For the guard, I'll use `deviceHandle == 0` rather than `state`, since the handle reflects whether a device is actually open. This brings a race I have to handle. The close notification for the old device can arrive after a new recording has started. I can't simply free the header pinning in that handler, because it might pull the pinning out from under the new device. `StartRecord` resets `isClosed` to false, and `StopRecord` probably sets it to true, though I should confirm that. So in the close handler I'll free `hBuffer1` and close the converter only when `isClosed` is still true and the handle is allocated. In `StartRecord` I'll pin `headers` only if `hBuffer1` isn't already allocated. That way a fast restart reuses the existing pinning, and a late notification from the old device leaves it alone.

`dwUser` becomes a field. `StartRecord` allocates it only if it isn't already allocated, and `StopRecord` frees it right after `waveInClose`. At that point the driver can no longer call back with it. Freeing it in the close handler instead would be tempting, but the callback delivering that notification is still using it.

I'll also move the three buffer allocations to after the device opens. Then a failing `waveInOpen`, which `CheckResult` turns into an exception, doesn't leave three pinned byte arrays behind. The header pinning goes there too, which lets me drop it from the constructor.

For conversion, the format setter will treat any tag other than 1 (PCM) and -2 (extensible, as a signed 16-bit value) as needing conversion. In that case it asks `AudioCompressionManager.GetCompatibleFormat` for a PCM-compatible format. `StartRecord` already picks `compatibleFormat` and creates `acmInput` when `needConvert` is set, so nothing else should need to change there. I should still check that the data path actually runs buffers through `acmInput` when it exists.

I'll add a `Dispose(bool)` override that calls `StopRecord` if `deviceHandle != 0`, before calling the base. I still need to check whether the base class or the existing method that closes `acmInput` does any cleanup that overlaps with this.

Tests should cover several things. Start, stop, then immediately start again should open a new device. A late close notification from the first device must not unpin headers the second device is using. After a full stop and close notification, neither `hBuffer1` nor `dwUser` should still be allocated. Disposing mid-recording should leave `deviceHandle` at zero. Setting a non-PCM format should enable conversion, while tags 1 and -2 should not. Finally, a failed open should leave the buffer handles unallocated.